The dimensions tab fragment in the Android SmartMeasure app carries a lot of clutter, and it makes the code harder to read and maintain. There are redundant casts to DatabaseObjectListItem and TextView where the members are already reachable without them. A layout-params object is created and then immediately overwritten, and neither value is used. OnCreateView stores the inflated view in a local only to return it. I want this cleaned up with no change in behaviour, so the fragment is easier to follow before further work on the dimension editing.

In the setup code, _project and _instance are looked up by casting each item to DatabaseObjectListItem before reading ID. The same pattern in two places suggests the element types of ProjectsProvider.Instance.projects and _position.Instances already expose ID. I'll confirm that by building rather than assume it, and then drop the casts. In the switch-visibility loop, `(view as TextView).Rotation` is compared against 0 and 90. Rotation is a View property, so the cast adds nothing. Worse, if view were ever something other than a TextView, the `as` would give null and throw. Reading view.Rotation directly keeps the same comparisons and values.

In the keyboard-handling block, a FrameLayout.LayoutParams is built with size 0 by 0 and then reassigned with the DpToPxInt(70) by DpToPxInt(40) size. I need to check the rest of the method for any use of layoutParams. From what I can tell only layoutParams2 (the 50 by 32 one) feeds into later code, so both assignments are dead. I'll delete them and leave layoutParams2 alone. The SetSoftInputMode(SoftInput.AdjustNothing) call stays as it is. I'm not renaming layoutParams2 here, to keep the change minimal and the risk low.

OnCreateView still calls base.OnCreateView. The local v can simply become a direct return of the inflated TabElementDimensionsFragment layout, with the same arguments (container, false).

I have deliberately not changed the `.Where(...).ToList()[0]` idiom, even though First would be tidier. Both throw on an empty match, but with different exception types, and I want this to stay a pure cleanup. A smoke test should cover a few things. Opening the dimensions tab for a known project, position and instance still resolves the right objects. Switching the edited direction still shows the switches rotated at 0 or 90 and hides the others. Opening the keyboard still doesn't resize the window.